When the main window's About entry is opened on a fresh, unregistered install, the About box should show the product title marked as a demo, "VALVONIA-Logger - Single User - DEMO". Nothing currently checks this, so a wrong title could go unnoticed.

The existing start-up tests in StartTests begin from a clean state with Fresh() and drive modal dialogs through Run, which takes an action and a handler. The handler probably receives whatever form pops up while the action runs. So far those tests cover the release-code path and the licence file in DataDir. Nothing exercises the About box reached from frmMain, so its title text in the unregistered state is not pinned down. I want a test that fails if that title loses its demo marking or changes its wording.

I'll reuse the same pattern. After Fresh(), I create frmMain in a Using block so it gets disposed, show it, and call PerformClick on AboutToolStripMenuItem. In the handler I cast the dialog to AboutBox1, assert the exact text of lblApplicationTitle, and then click cmdContinue. That last click matters: if the handler doesn't close the modal box, the action never returns and the test hangs. The test reaches into designer controls from outside the form, so it relies on them keeping their default Friend visibility. I still need to check that.